The documentation on the Animations app setting is out of date. It still describes a three-position Full/Reduced/Static control on the accessibility bar that mirrors the OS option. The setting is now a like Windows, on or off choice in Settings. The description should match what users actually see, so readers are not misled.

The property already defaults to AppAnimations.LikeWindows. Its summary still talks about Full, Reduced and Static levels, a "High contrast" framing, and an accessibility bar control that mirrors the OS Animation effects option. That no longer matches the default value it sits beside. Probably the enum and the UI moved to a like-Windows/on/off choice in Settings and the comment was left behind. I still want to check the AppAnimations members and the Settings page to confirm the wording before I write it.

The fix is only to the documentation. I rewrite the summary to describe the three choices and where they are set. I keep the parts that are still true: the value is persisted per device and applied before the first frame, so the choice holds from the first paint. The type, the default and the behaviour stay the same, so no test needs to change. Other comments that mention Reduced or Static, or the accessibility bar, probably deserve a quick search.